A licence's details (key number, name, product, dongle or network, feature map, dates, access counter, quantity) cannot yet be filled in from what the CodeMeter runtime reports about a box and its entries. The licence lists and acquiring need these details, including whether a licence came from a local dongle or a network server.

LicenseInfo exposes its details as get-only properties such as LicenseQuantity, but nothing yet builds one from a box and an entry. The enumeration code and License both need that mapping. I give LicenseInfo an internal constructor taking a LicenseInfo.BoxInfo and a CmBoxEntry, so only the library and the test project that reaches its internals can create instances. Box-level values (KeyNumber, FriendlyName, ProductCode cast to Products) come from the box. Per-entry values (FeatureMap, the two dates, FirmAccessCounter, LicenseQuantity) come from the entry. License's own constructor can then build a LicenseInfo and copy from it, so the mapping lives in one place.

For the licence type I test only the CM_ACCESS_NETWORK bit of box.AccessOption, not the whole value. Network reads pass USEROPTION together with NETWORK, so comparing for equality with one exact combination would misclassify them. A product code with no named Products member still casts without error. A test should build one licence with CM_ACCESS_LOCAL and one with USEROPTION|NETWORK, check Dongle and Network, and check that every field is carried over.